The ownership check in IdentityProviderClient treats every response status except NotFound as "owned" and returns true. A server error or an unauthorized response is therefore reported as ownership. Failing statuses should surface as errors, while NotFound still means "not owned".

Today the method awaits `request.AsResponse()` with `WithOptions(true)` so that a 404 comes back as a response instead of an exception. It then switches on `response.Status`. NotFound is the only case read as "not owned". NoContent and the default branch fall through to `return true`. Because of that, a 500, a 401, or any other failure is silently read as ownership. That is the bug: the opt-out of exceptions applies to every status, not just 404.

The smallest fix is to call `response.Message.EnsureSuccessStatusCode()` in the shared NoContent/default branch before returning true. Success codes still yield true, NotFound is handled earlier and stays false, and failures throw as they would without the option. I prefer this over listing every error status in the switch. I'll also update the comment to say so. Tests should cover 404 → false, 204 and 200 → true, and 500 and 401 → an HttpRequestException.